The Start Game click handler in the breakout game uses local names that say nothing about what they hold, and one name says the wrong thing. The brick-grid loop uses w for the horizontal position and yyyy for the vertical one. The removal loop uses i1 for a brick index. The paddle brush is called brushW even though it paints green. Anyone reading or changing the brick layout or the paddle drawing has to decode these first. I want the names to describe their contents, with the game behaving exactly as it does now.

In buttonStartGame_Click, yyyy starts at 80 and grows by 30 for each of the four rows. Inside each row, w resets to 40 and grows by 40 across fourteen bricks of size 35 by 20. The comment above the loop already describes that layout in terms of x and y, so the variables should carry those meanings. Later, the loop over deleteRectangle in descending order names each element i1, which reads like a leftover counter rather than the index of a brick to remove. The brush for the player paddle is created with Color.Green but named brushW, probably a leftover from a white or "wall" colour. That actively misleads, since brushB sits beside it and really is black.

I'm choosing brickX and brickY for the grid positions, index for the removal loop variable, and brushG to match the existing one-letter colour convention of brushB. I considered a broader renaming, such as rc1, no and the plain rectangle list, or pulling the layout numbers into named constants. I'm keeping this to names that are wrong or opaque, to avoid touching logic. The outer i and j stay, because they are ordinary loop counters.

Every use has to be renamed consistently. brushW appears at its creation, in the FillRectangle call for player, and in the Dispose at the end, so I need to check there are no other references in the method. The new names must not clash with other locals in the handler: index, brickX and brickY need a check, and the lambda's x inside OrderByDescending is separate from brickX. This is a pure rename, so there is nothing new to test. A manual run should show the same 56-brick grid, a green paddle, and bricks disappearing on hits as before. The project just needs to compile cleanly.